The personalization form has a private helper whose name is misspelled "EnalbeOKButton". It decides whether the OK button is enabled, and it is called from many places: after loading values, after each validation, and from every field's change handler. The misspelling makes the method hard to find, looks sloppy to anyone reading the form, and invites new call sites to copy the wrong spelling. Please give it the correct spelling throughout the form. Behaviour must stay exactly the same, and the form must still build and work as it does now.

The form keeps an array, _areValidFields, with one boolean per input field. The OK button is enabled only while every entry in it is true, as the summary comment on the helper says. The helper walks that array with a foreach. It is invoked in three kinds of places: once after the loaded values are validated (just after the e-mail field is checked with UserData.IsValidEmail), at the end of the general validation routine so OK follows the latest state, and in each TextChanged handler. Each of those handlers first sets its own slot to true, indexing the array by the ControlFields value minus one. The handlers cover first name, last name, company, street, zip code, city, country, phone, fax and e-mail. Country also has a second handler that ends with the same two steps.

Nothing is broken in behaviour. The only problem is the name: "Enalbe" is a transposition of "Enable". Because the method is private, the misspelling only affects readability and searchability within this class. A search for "EnableOKButton" currently finds nothing, which is exactly the kind of friction worth removing.

The fix is a plain rename of the declaration to EnableOKButton and of every call site in the form to match. I could add a correctly named wrapper and leave the old one in place, but for a private member that only leaves two names for one thing and keeps the typo alive. A straight rename is cleaner. I'll keep the signature and body unchanged, and also the summary comment, which already describes the behaviour correctly. I'm deliberately not touching the "- 1" indexing or the logic of the handlers. Whatever their merits, they are outside the scope of a spelling fix, and mixing changes would make this harder to review.

What else could reference the old name? Since the method is private, only this class can call it directly. Still, I want to search the project for "EnalbeOKButton", because a designer file or a partial class part of the same form could call it, or reflection-based code could look it up by string. The compiler will catch any leftover direct call, but a string reference would only fail at runtime, so that search is the real safeguard. I'll also check that no event is wired to it in the designer. Event wiring normally targets the TextChanged handlers, not this helper, but it costs little to confirm.

For verification, the behaviour worth pinning down is unchanged. Opening the form with valid loaded data should leave OK enabled. Causing a validation error in any field should disable it. Typing into a field that was flagged should set its entry back to true and re-enable OK once no other field is invalid. A build with no remaining references to the old spelling, plus a quick manual run through these cases, is enough for a rename of this size.